Today the server acts on whatever path a request names, as long as the user's role allows the action. A guest can open files anywhere on disk through the popup view, the player or a plain URL that walks out of the web folder. Users and admins can download, upload, create and delete outside the folders the owner chose to share. An uploaded file name with directory parts can also land outside its target folder. Every file action should be limited to the shared (checked) folders, and static web requests to the web root. Anything else should be refused or answered with not found.

Right now the only gate on most actions is `CheckRole(action, role)`. The "popup-content" branch takes `arguments["path"]` straight from the query and checks only `File.Exists`. The default branch joins `RootDirectory` with the URL and also checks only existence, so a URL that leaves the web folder is served. "player" hands back the path as given. Download, upload, create, delete and deleteall run on any path once the role passes. In `WriteFileAsync` the target is built as `filePath + fileName`. That is plain string concatenation with a client-supplied name, so a name like "../../up.bin" moves the write out of the chosen folder.

Role alone is not enough, because even an admin should only work inside what the owner shared. So I will add a Core helper, `IsPathShared`, that returns true only when the path lies within a directory in `_directories` that is checked. It reuses the existing `IsPathWithin`, which I need to make public so the web layer can also call it for the `RootDirectory` check on static files. I will use that one helper for every branch except the static-file one rather than write separate prefix tests in each, so that the meaning of "inside" stays the same everywhere. The shared check goes after `CheckRole` in each condition, so the error text for a refused request does not change. For upload I will keep only `Path.GetFileName(fileName)` and join it with `Path.Combine`. That drops any directory part from the client's name, and the file lands in the intended folder instead of being refused.

Some edge cases need care. A folder that is in the list but unchecked must count as not shared, and so must the program's own web view folder unless the owner shares it. The popup and default branches should answer with the same `FileNotFound` path they already use, so an outside file looks just like a missing one. For player, an empty string is probably enough to stop playback. I still need to confirm that the caller does not turn it into a 200 with content. The test only asserts that the response is not OK.

The test should pin down several things. A guest gets not found for popup-content on the settings file and on an unshared web view file. The player does not return OK for an outside path. A direct URL to the settings path gives not found. A user is refused when downloading an outside file or an unshared directory, and when uploading into the program folder. An upload named "../../up.bin" into a shared subfolder ends up inside that subfolder and not in the program folder. An admin is refused create and delete outside the shares. Finally, the settings file still exists at the end.